The battle and analytics tests make every enemy land a melee hit on every tick, whether or not that enemy has started a swing. Real enemies only hit after starting an attack animation, and the swing then ends. The tests should land only the swings enemies have actually started, so they exercise the real attack flow.

Right now the loop in the battle test, and a copy of it in the analytics test, sends OnMeleeHit with DontRequireReceiver to every enemy in Combat.GetEnemyList() and then runs 0.3 seconds. That hits the knight no matter what the enemy AI decided. It never checks whether an attack was triggered, and it never sends MeleeAttackDone. So a broken attack trigger or a swing that never finishes would go unnoticed, and the hit rate has nothing to do with the game's timing. I want to stand in for the animator instead. For each enemy I look at its child Animator and skip it if there is none or if the "MeleeAttack" trigger is not set. Otherwise I reset the trigger, the way the clip's transition would consume it, then send OnMeleeHit followed by MeleeAttackDone.

I drop DontRequireReceiver on purpose, so a missing handler makes the test fail. The helper is internal static so the analytics test can call it in place of its own copy. The helper has no Run call of its own, so I need to check that the analytics test's RunUntil still advances time. The battle loop runs 0.2 seconds, about one clip's length. The tests should still show that the knight's HP drops and that the controlled knight gets swapped.